The notepage's "unsaved changes" confirmation no longer builds against the current notification API, so the editor can't ask before discarding edits. It needs to compile again and keep the same prompt: warning sprite, localized title and body, and confirm or cancel answers.

The unsaved-changes prompt builds a UniTaskCompletionSource<bool>. It then calls DENotificationEvent.Sender.SendConfirmAction with named arguments: alertTitleLocKey, alertBodyLocKey, alertImage, confirmAction and cancelAction. The confirm callback sets the result to true and the cancel callback sets it to false, and the method awaits that result. The sender's parameters are probably now called alertTitleId, alertDescriptionId, alertSprite, confirmCallback and declineCallback, so these names no longer bind. I'll rename the arguments and keep them named rather than switching to positional ones. The names make clear which NotificationAction confirms and which declines, and positional order would silently swap them if the signature moved again.

The file also fails on a `StringExtensions` reference that probably resolves to more than one type through the imported namespaces. I'll add an alias that pins it to Sirenix.Utilities.StringExtensions, because that is less invasive than dropping a using that other code here relies on. The localization keys "UnsavedChangesTitle" and "UnsavedChangesBody" and AlertSprite.Warning stay the same. A test should check that confirming yields true and declining yields false.